The avatar SDK config editor is split across many partial class files, and several of them define the same members with identical signatures, DrawMenuButton and ClearStringProperty among them. Because of this the editor class does not build, and the avatar config inspector cannot be used. Each member should be defined exactly once in the compiled class, so that the project builds again and menu buttons and eye movement settings draw through one agreed implementation. The surplus copies should not simply vanish: they need to stay available for review, unchanged, without being part of the build.

This partial piece of AvatarSDKConfigEditor holds its own DrawMenuButton(MenuButton, TransitionValueType) and a private ClearStringProperty(SerializedProperty, string), next to DrawProp and EyeMovementConfigProperty. Other pieces of the same partial class define members with the same signatures. C# does not allow two members with one signature in one class, however many files it is split over, so the whole editor fails to compile. The fix is to keep exactly one built definition of each member and take the rest out of the build.

The copy of DrawMenuButton here is the weaker of the candidates. It checks MenuButtonType.Slider and the enum values TransitionValueType.Bool and Int, while another piece uses Blendshape, Boolean and Integer. Only one set of those names can match the real enums. Its bool toggle compares against -8773f and then writes 2543f or -5617f, so a value that is toggled off does not read back as off. The meaning of those constants is unclear. The icon field is labelled "Transition Value" and is given negative height and width. Keeping this copy would mean fixing all of that. Removing it and relying on one coherent definition is simpler. I need to confirm which piece holds the surviving DrawMenuButton and ClearStringProperty, because another piece is also dropping its DrawMenuButton. Exactly one definition of each has to remain in a compiled piece.

I could rename the duplicates or wrap them in preprocessor conditions. Renaming keeps dead members in the build and leaves callers guessing which one to use. Conditional compilation hides the conflict without resolving it. Instead, I move each surplus copy, unchanged, into a single file that is excluded from compilation with Compile Remove. Each copy gets a note naming the piece it came from and the piece holding the built copy. That keeps the source available for comparison later, and this piece only loses the two members. DrawProp and EyeMovementConfigProperty stay as they are.

There are edge cases to check. Every caller of DrawMenuButton must resolve to the surviving version, with its own bool handling and icon size. If the surviving copy stores 1f and 0f for booleans, any data that was saved through a different encoding may display differently, and that is worth checking. ClearStringProperty is private. Whatever eye movement code in this class calls it must still find the retained definition, with the same behaviour of setting the string to empty when the relative property exists. The other duplicated members, such as ApplyEyeMovementTest and ApplyEyeMovementTestToBlendShapes, go through the same process so that no conflict is left.

For verification, the main check is that the editor assembly compiles with no duplicate-member errors. After that, drawing a menu button in the inspector should show the name and type fields, the range or value control matched to the value type, and the icon picker. A boolean toggle should round-trip: switching it on and reopening the inspector should still show it on. Clearing eye movement string fields should leave them empty.